Across the document and config types, the null-guard calls that force a NullReferenceException still wrap their argument in an explicit cast to System.Object. The cast is noise. The wanted outcome is cleaner, consistent calls with exactly the same runtime behavior on null.

In this file, two constructors store a reference (owner in one, link in the other). If it is null, they pass it to com.ms.vjsharp.lang.ObjectImpl.getClass, and the comment says this is done to force a NullReferenceException. The argument is cast to System.Object first. Reference types convert to object implicitly, so the cast probably changes nothing: the same overload is picked and the same null reaches getClass. I still want to check that getClass has no other overload the cast was choosing between. If it has none, dropping the cast is a pure readability cleanup and the exception path stays as it is.

The same cast sits in sibling files, on getClass guards and on clone(this) and jloToString(this) calls. I'll treat them all the same way so the style stays uniform and nobody has to wonder why some calls keep the cast. A test should check two things: constructing with a null owner or link still throws immediately, and a non-null argument constructs normally.